Dragging a data grid column to a new position sometimes puts it one place off under Mono, while .NET gets it right. The same happens when the saved column order is restored at startup. Column reordering should behave the same on both runtimes, so a dragged column lands exactly where it is dropped and a restart restores the layout faithfully.

Today the drag handler and the settings restore loop both assign DisplayIndex directly. Under .NET that moves the column and shifts the ones in between by one. Mono appears to re-sort all columns by display index and then by column index, so ties can leave the moved column one slot away from the target. I want one method on the grid that both call sites use. It works out the wanted order itself: sort the columns by DisplayIndex, remove the moved column, and insert it at the target. It then assigns DisplayIndex normally. If the resulting order differs from the wanted list, it walks the list and sets each column's DisplayIndex to Columns.Count. Mono treats one past the last index as "move to the end", so this rebuilds the order exactly. On .NET the check passes and nothing more happens.

The test should pin down the exact order after dragging column 7 to position 0, namely 1,2,3,4,5,6,7,0,8 for the first nine columns. That replaces the loose "order[7] < 7" check. After a restart, the test should compare the grid's actual display indices with the saved order, not the settings list.